The device-redirection screen still refers to redirected device types by the old generic names such as AUDIO, WEBCAM, STORAGE and USBOTHER. The shared device-type enum has moved to explicit USB-specific member names, so this view model must follow it. Icon selection and the webcam-exclusivity rule have to keep working exactly as they do today, only against the renamed types.

Right now the view model maps each RedirectedDeviceType to an icon path. AUDIO gives device_audio.png, WEBCAM gives device_video.png, and STORAGE, SCANNER, SMARTCARD and USBOTHER each get their own icon. Any type not in that list falls to the default branch and gets no icon. The DeviceLocation setter also calls _parentViewModel.UseExclusive only when the location becomes Remote and Type is WEBCAM. The enum is being renamed elsewhere, to UsbMicrophone, UsbCamera, UsbMassStorage, UsbScanner, UsbSmartCard and UsbOther. That breaks these references, so each old member has to point at its new counterpart, keeping the same icon and the same exclusivity check. I'm not adding aliases or a translation layer. A straight rename keeps one vocabulary across the codebase.

The main risk is pairing the wrong names, so I'll map them one-to-one: audio to microphone, webcam to camera, storage to mass storage. The enum may now hold extra members, and those still land in the default and get no icon, which is intended. I also need to search the rest of the project for the old names, probably in serialization, persisted settings or logging. A test should check that each new member resolves to its icon, and that UseExclusive fires only for UsbCamera set to Remote.